The reward object GUI tests its label fields with redundant casts like `m_Point as UILabel` before using them. This is noisy and may draw compiler warnings. The checks should be plain null checks, so the code is clearer and the display behaviour is unchanged.

In NSurvivalRewardObjectGui, m_Point, m_RewardRuby and m_RewardDiamond are used as labels right after the checks; for example, their `.text` is set. They are probably already declared as UILabel, so writing `as UILabel` inside each `if` casts a value to its own type. The only effect is the Unity object truthiness test, which is what a bare `if(m_Point)` already does. The cast adds nothing and hides the intent, which is simply "is this field assigned". I am using the implicit bool conversion rather than `!= null` to match the existing style, and because Unity's overloaded check also treats destroyed objects as missing.

If any of these fields turns out not to be declared as UILabel, the plain check would keep compiling but the later `.text` access would tell me, so I need to confirm the declarations. Behaviour stays the same. A quick check is that a prefab with one label unassigned still shows the others and throws nothing.